The no-sale navigation check compares both ticket offer states against ApplyOfferState.NoOffer. That member no longer matches how the offer-state enum is named, so the check is broken. It should compare against the enum's "no offer to apply" value, so navigation to payment or cash keeps its current gating.

Right now, after setting IsNavigationFromNoSale, the page goes on only when both CurrentTicket.ApplySpecialOfferState and ApplySpecialOfferStateforTicket differ from ApplyOfferState.NoOffer. The enum's "nothing to apply" member is named ThereIsNoOfferToApply, so the NoOffer reference is probably stale. Other code is being moved onto the same kind of current names: TicketState.New, Canceled and Paid, TicketType.ReturnedSales, and the SqlLiteViewModels namespace. I keep the logic exactly as it is, two inequalities joined with &&, and only change the member name. I also reword the comment above it so it names the same value. I don't map the check to some other state, because the intent is still "block when no offer applies."

Other places that use ApplyOfferState.NoOffer probably need the same rename, so I'll search the project for them. A test should set each offer state in turn to ThereIsNoOfferToApply and check that navigation stops. It should also check that when neither state is that value, the items get locked and the ticket gets rounded before the payment or cash page opens.